During the head-shake action, the angler's reaction window is checked against a stale elapsed time. As a result, the shake reaction can be accepted or refused at the wrong moment. The check should use the time the fish has actually spent in the action this frame.

In the head-shake update, the fish swims and the jump animation is moved to the lure position. The code then checks whether the angler can still react: nAnglerReaction must be NONE, tutorial mode must be off, and fPrevActionPlayingTime must be below FishDifficultInfo.shared.GetShakeReactionTime for the current play mode and difficulty. Nothing in the visible part of the update refreshes fPrevActionPlayingTime before this comparison, so it may hold a value from an earlier frame or never move at all. That makes the window close late, or never.

The fix is to assign smartFish.fActionPlayingTime to fPrevActionPlayingTime just before the reaction check. The check then sees the current elapsed action time. I'm not renaming the field or reading smartFish.fActionPlayingTime directly in the condition, because other code in this class probably reads fPrevActionPlayingTime later and should see the same value. I still need to look at where else it is written, for example in a reset on action start, to avoid conflicting updates. A test should show that a reaction is accepted only while the elapsed action time is under the shake reaction time and is rejected once that time has passed.